Work-time checks fail or misbehave on machines whose regional settings aren't Russian. They parse day-first dotted dates with whatever culture the machine runs under, and an en-US machine can reject valid ranges. The checks should give the same answer under any machine culture, and tests should prove it.

The test helper class in the Tests namespace has utilities such as the repository-root finder, but nothing that lets a test run under another culture. InputValidator.IsValidWorkTime and DateTimeHelper.NowIsWorkTime build strings like "16.07.1988 08:00" and call DateTime.Parse without a provider. That works only when the current culture reads dotted day-first dates. Under en-US, month 16 is invalid, so valid ranges can fail. The fix is to parse those strings with ru-RU explicitly instead of reformatting them. I also anchor IsValidTime's regex with $ so that something like "07:45x" no longer passes. The decimal parser should also stop reading a comma as a group separator.

To pin this down, tests need to switch culture temporarily. I'm adding a static InCulture(name, action) helper that saves Thread.CurrentThread.CurrentCulture, sets the new culture, runs the action, and restores the old one in a finally block even if an assertion throws. Tests then assert that "08:00-20:00" validates and that "00:00-23:59" counts as work time under en-US.